Several local variables in the block drawing and block spawning code have names that say the opposite of what they hold, or nothing useful at all. The loop that retries until it draws a non-special block uses a flag called TryAgain that is true when it should stop. The idle wave uses "perColumn" for a per-row window. The star scale factor is called heightRatio although it is an inverse width ratio. The arrow's visible duration has a meaningless name. These names make the code hard to read and easy to break. They should say what the values mean, with behaviour left exactly as it is.

This file has several locals whose names mislead whoever reads the code next, and I want to fix them without changing behaviour. In the spawn path for GameSettings.nextBlock == -5, the loop runs while !TryAgain. It draws blocks from BlockTypeData.GetRandomBlock() and sets TryAgain to true once it gets one that is not IsSpecial. So the flag means "found a plain block", and the loop keeps going while that is false. The name says the reverse. I'll call it foundPlainBlock, and the loop condition and its assignment then read naturally.

The idle wave code divides time by nrOfBlocks.Y + 1 and offsets by gridPosition.Y. The comment already says the wave sweeps row by row and gives each row its own window. Yet the variables are perColumn and columnWiseProgranAppended, and the second name is also garbled. I'll rename them perRow and rowWaveProgress. I'll keep the clamp to [0, perRow * 2], the fold back into a tent shape, the > 0 check and the selectionScale formula exactly as they are. The comment's example of 7 rows with a 0.125 window and a 1.125 peak still holds.

In the CollectStars drawing, widthRatio is star width divided by tile width. The second variable is tile width divided by star width, which is the reciprocal. Nothing about height is involved, even though it is called heightRatio. The comment next to it already describes it as the inverse of widthRatio. inverseWidthRatio matches that comment. It appears in both scale arguments, the wrapped copy and the main draw, so both need updating. widthRatio keeps its name because it is used correctly when it trims currentSourceRectangle.Width.

For the next-move arrow, the local set to 7f is the part of each 30-unit cycle during which the arrow shows, as the comment says. Its current name tells the reader nothing, so arrowShowTime fits. It appears in the visibility check and in the lerper expression (fade in while remainder < arrowShowTime - 1, otherwise arrowShowTime - remainder). I'll rename every use so the fade arithmetic stays as it is.

I considered lifting the 7f and 30f into shared constants, or rewriting the retry loop as a do-while. Either would add new names or change structure beyond what is needed, and the goal here is only readability. Plain renames of locals are the smallest change, with no risk to callers, since none of these names leave their method. The same kind of misleading locals exist in the input handling (flags named allAreUp and allIsDown that really mean "any"), in the map background tiling (a yValue that holds x), and in the block chance setup (num for the level). Those are being cleaned up together in the same way. I should search this file for any other use of the old names so nothing is left referring to a removed local. The compiler will catch misses anyway.

Since nothing should change in behaviour, a test should pin down outputs rather than names. For the wave, the selectionScale for a given InactiveAnimTime and row should match before and after, including the peak 1 + perRow and zero outside the window. The star draw scale should still equal Scale * selectionScale * (tile width / star width). The arrow should still be visible only while remainder < 7 with the same fade values. The -5 spawn should still never yield a special block. One edge case stays as it is: if every block type were special, the loop would never end.